Each processor test class in the simulation test project carries its own copy of the same scaffolding. That copy is an empty consistency record, a probe command base that runs inside the sim thread and captures any exception, and the schedule, wait and end-session dance with its 10-second timeout. The copies borrow session start and stop from PlayerCommandsTests. Every new processor test pastes this block again, and any fix to timing or failure checks has to be made in many places. The test classes should share one probe command base and one session helper, so that each test states only its scenario and its assertions.

In Q2ProcessorTests, ModeProbe derives straight from SimCommandBase<ModeProbe>. It declares its own volatile Executed flag and Failure field. Its Execute casts to Sim.Simulation, calls a private Run, stores any exception and sets Executed. It also overrides ValidateSim and ValidatePres to return true, OnGetChecksum to return 0, and has empty OnWrite and OnRead. The class also declares a NoRecord IConsistencyRecord with empty members. The test method starts a session through PlayerCommandsTests.StartSession, schedules the probe, waits up to 10 seconds for Executed, ends the session in a finally block, and then asserts that Failure is null. Q1 and P5 already declare a ProbeCommand base inside each class, S1 repeats the whole pattern inline, and probably more classes do the same. The copies do not differ in any way that matters, so the cause is plain copy-paste.

I'm moving ProbeCommand to a shared place in the test project and adding a SessionSteps helper. It gets StartSession and EndSession, plus Run(host, probe), which schedules the command, waits and asserts there is no failure. A RunInSession(probe) variant handles tests that need no host details. Putting the helpers on PlayerCommandsTests, which the tests already call, was an option. But it would leave a test class acting as a utility class, so a dedicated helper is clearer. ModeProbe then becomes a subclass of ProbeCommand that overrides Run as protected, and it keeps only its own fields. This test needs host.Frames before the probe runs, so it uses the host-taking Run rather than RunInSession.

The Assert.Null(probe.Failure) check must still happen, or a sim-side exception would leave the test passing on default field values. So Run in SessionSteps has to assert on Failure, and I'm removing the explicit check from this test only because the helper covers it. The ordering also needs care. In the current code the failure assertion comes after EndSession. If the helper asserts inside the try block, a failure still ends the session through the finally block, which is fine. The NoRecord class is deleted from Q2ProcessorTests; whether the probe body still needs an IConsistencyRecord somewhere needs a look, and if it does, a shared version must be available to it. The now-unused usings in this file may need a tidy.

This is a refactor, so the existing assertions stay as they are. The mode after SetUp is SetUp, the mode after TearingDown is TearingDown, and Seen equals action, entered SetUp, exited SetUp. They should pass unchanged. To confirm the helper still reports failures, I can briefly make a probe throw and check that the test fails instead of passing silently.